The tender project list in this view is written from a background thread while the UI thread may be reading it. A refresh can therefore leave the grid showing a half-updated or inconsistent list. The field should only change on the UI thread, so that paging and refreshes stay consistent.

Right now the worker thread started in the refresh assigns the result of GetBuildingProjectTenderProjectList straight into the _tenderProjectList field. Only afterwards does it build a MethodInvoker to update the UI through Invoke. Any UI-thread code that reads _tenderProjectList in between, such as the grid binding, paging or another handler, can see the field change underneath it. That race is the cause. The comment already says updates are marshalled back through Invoke, but this assignment breaks that rule.

My fix is to keep the fetched result in a local, fetchedList, on the worker thread and to assign the field as the first step inside the invoked delegate. After that, the existing null check and record-count handling run on the UI thread as before. Adding a lock around the field would be heavier and would still leave UI reads unsynchronized. A null result still flows through the same path, with lInfo carrying the reason. totalNumber and lInfo are still written on the worker before the invoke, which probably deserves a look as well.